Invoices saved through the integration can come out wrong in two ways. The grand total is never stored, because its value overwrites the private-tax total. The offline e-document number is also taken for the invoice's own company id, not the company the request runs under. Both need fixing so stored invoices and their numbers are correct.

When the header row is built, newInvoice.overallsum is assigned to headerRow["ozelvergitoplam"], right after taxprivatesum was written to that same column. The private-tax total is clobbered by the grand total, and "geneltoplam" stays empty. The obvious fix is to point the second assignment at "geneltoplam". I should check that the target table really has that column. A test should save an invoice whose private-tax sum and overall sum differ and confirm each lands in its own column.

Earlier, GetEBelgeOffLineNumberTerminalNo receives newInvoice.companyid. That field comes from the payload and may be missing or differ from the companyId the method works under, so the number sequence may come from the wrong company. I am switching to companyId, as the sibling invoice path does for GetEBelgeOffLineNumber. Other uses of newInvoice.companyid in this method still need a look for the same mismatch.